Calls to the unqualified GetData helper in the figure commands are ambiguous about which module supplies it. Across the project, the figure and alignment commands should resolve vertex data, points, areas and enclosure tests to one explicit owner, so builds and readers stay unambiguous.

Right now this part of FigCmdUtils calls GetData(Fig) bare in two places. One is the method-keyword command that opens the figure for write. The other is the branch that checks Vertex3dList.ClosesBad on the vertices. Both rely on VB module-member promotion to find GetData. That gets fragile once more than one imported module exposes a member with that name. The compiler may report ambiguity, or a reader can't tell which implementation runs. I'm qualifying both calls as GenFigures.GetData. The same thing is happening in AliCmdUtils, AliDetReport and the other FigCmdUtils partials, where GetPoints, Area2D, Encloses and GetList are getting their module names too.

I'd rather qualify at each call site than add an Imports alias or rename a helper. That keeps behaviour identical and the intent visible. The return type stays List(Of Vertex3d), so ClosesBad and the later code are unaffected. I still need to grep for any other bare GetData calls elsewhere. A build that compiles cleanly, with no ambiguity errors, is the main check, and figure edit results should be unchanged.